Saving preemption info for a plan misbehaves. The existence check finds a PreemInfo row for the plan even when it belongs to a different parent object, and the follow-up update never hits the row it found. Separately, shifting a plan's hours to an earlier course can produce a wrong shift when the minimum course is missing or zero. Each plan/parent pair should get its own row, that row should be updated correctly, and backward shifts should never overshoot.

Before inserting or updating, the save routine looks up an existing PreemInfo ID filtered only by PlanID = PRow.Код. The comment says the check is for the current plan and the current parent, but the query ignores row.ParentID. So a second parent under the same plan reuses the first parent's row. I'll add AND ParentID = {row.ParentID} to that lookup. The UPDATE branch then filters by Код = {c}, yet c is read from the ID column of PreemInfo. Filtering by ID is the consistent key, so the update actually targets the row the lookup returned. A test should save two parents under one plan, expect two rows, and check that resaving one parent changes only its own row.

In the shift routine, en is the Min(Курс) for the object, passed through GetValueIsDBNull. If there are no hours it probably comes back as 0. Then en - 1 is -1, Math.Min picks -1, and negating it turns a backward request into a forward shift of 1. Clamping with Math.Max(0, …) makes delta 0 in that case, and the existing delta == 0 check returns early. The forward branch already bounds delta by CountC - em, so I leave it alone.